Calculating commissions and fees for an emissive sale crashes in several situations that occur in real data. If the flcomissaoporgrupo parameter is "1", loading the group passenger count fails. A sale item whose NTARIFA is empty or null throws a conversion error when the zero-tariff branches are evaluated. An item with NQUANTIDADE of zero throws a division error during the per-unit profit step. Each of these aborts the whole calculation for the sale. It should finish instead, treating an empty tariff as zero and leaving the profit undivided when there is no quantity.

There are three separate failures in this calculation path, and each one throws and aborts the whole sale. First, when flcomissaoporgrupo is "1" the code loads qtdPassageirosGrupo by passing Parametros.executaEscalar a string that starts with isnull( and has a bare select inside it. That is not a statement the database can run by itself. It is an expression fragment with no select in front, and a subquery used as an argument needs its own parentheses. The fix is to make it a real scalar query: an outer select that wraps isnull around a parenthesised count subquery and defaults to 0. COUNT already returns 0 when there are no rows, so the isnull mostly restates the intent. It does no harm, and it makes the count default to 0 when there is nothing to count.

Second, NTARIFA. The line that adds to totalVenda already guards against an empty value: it substitutes 0 when dr["NTARIFA"].ToString() is empty. A DBNull also becomes an empty string through ToString, so that check covers null columns as well. The two zero-tariff checks that follow it do not have this guard. They call Convert.ToDecimal on the raw string, and an empty string throws a FormatException. So a row with a null tariff passes the totalVenda line and then fails on the next statement. I will use the same ternary in both checks so that all three read NTARIFA the same way. I prefer this to adding a helper or changing how the DataRow is filled, because it matches the existing convention in the file and keeps the change local.

What follows from that: an empty tariff now counts as zero, so the item adds its NTOTALITEM to totalVenda. In the fee section, it spreads NTAXACCEMPRESA and NTAXAANTECCCEMPRESA over NTOTALITEM divided by quantity. That second branch already requires NQUANTIDADE > 0, so it cannot divide by zero. This fits the comment's description of how zero-tariff items behave.

Third, in the profit step, NLUCROVENDA is set from NLUCROVENDAMO and then both are divided by NQUANTIDADE. The comment claims quantity must be nonzero at that point, but nothing enforces it, and decimal division by zero throws. I will put both divisions inside a check that NQUANTIDADE is not 0 and update the comment to match. With zero quantity, both values stay as item totals, and the foreign-currency reconversion after it still runs from NLUCROVENDAMO as before. I considered skipping the whole profit block for zero-quantity items. That would change more behaviour than needed, so I am not doing it.

No other file needs to change for this. It would still be worth checking whether other places in the project convert NTARIFA or divide by NQUANTIDADE without a guard, since the same data could reach them too.

Tests should cover these cases. With flcomissaoporgrupo set to "1", the group count should come back correctly both for a sale that has group passengers and for one that has none. An item with a null or empty NTARIFA should not throw, and its NTOTALITEM should appear in totalVenda. An item with NQUANTIDADE of zero should complete, leaving NLUCROVENDAMO undivided. Finally, a normal item with positive quantity and tariff should produce the same results as it does today.